Setting a push button's Default to true before its window exists, as happens when a form is loaded, is currently lost. The button does not appear as the default button, and it does not track whether it should look that way. Ported Delphi code also expects to override the button's SetButtonStyle hook under that name, and it expects the TScrollCode and TScrollEvent types for scroll handlers. Neither compiles today. Default should be remembered whether or not a handle exists, and these Delphi names should be available.

The button's UpdateStyle(bool ADefault) currently does two jobs. It compares the wanted state with FActive and, only when they differ, stores the new state and sends BM_SETSTYLE if a handle is allocated. The Default setter calls it only when HandleAllocated() is true and either there is no parent form or the parent form's ActiveControl is not a TButton. So before the window exists, FActive is never updated and nothing records that the button should look like the default. The early return on an unchanged FActive can also skip a needed restyle. The comment about the default look following focus describes behaviour this method does not implement.

I want to split the two jobs. The Default setter will record FActive itself whenever the form's active control is not a button, with or without a handle. A separate protected internal virtual SetButtonStyle(bool ADefault) will only send BM_SETSTYLE, and only when a handle is allocated. This matches Delphi's hook name, so ported overrides line up. Sending the message even when the state has not changed is harmless. Keeping UpdateStyle as a wrapper is an option, but it would leave two overridable entry points that can drift apart.

Other code probably still calls UpdateStyle, likely the form's focus handling. Those calls need to be found, renamed, and checked for whether they relied on UpdateStyle updating FActive. Whatever creates the window should also probably read FActive so the recorded state takes effect; I still need to confirm that. In the same area I am adding the TScrollCode enum and the TScrollEvent delegate so scroll handlers written against Delphi compile. A test should set Default before the handle exists, create the handle, and check the default style. It should also check that FActive is left alone when the active control is another button.